When a radio is read, hex settings shown in masked text boxes such as the ID box can end up holding the mask's blank prompt characters instead of the real value. After a read, each hex box should show and keep the value the radio reported.

In InitializeHexTextBox the binding from the MaskedTextBox's Text to the setting's ValueProperty is added first, with DataSourceUpdateMode.OnPropertyChanged, and Mask = "aaaa" is set only afterwards. Setting the mask on an already-bound box changes Text to an empty masked string. Because the binding pushes on every property change, those prompt characters probably flow straight back into the HexSetting and overwrite what was stored. Later text changes made while the box is being filled would also write partial values back as they happen.

My plan is to set the mask before creating the binding and to switch the mode to OnValidation. Then the box only writes back when the user leaves it. Keeping OnPropertyChanged and only moving the mask would still let intermediate text leak through. The MinVersion handling that follows stays as it is. A test should read a radio with a known ID and check that the ID box shows exactly that value, for example "4321", after the read.